Only a couple of slot machines are covered: the existing check enters a machine, spins once and compares chips. Nothing confirms that every machine the server lists can be entered and spun several times, through win shows and free-spin prompts, without the client logging exceptions. A machine whose controller breaks on a later spin, or on a bonus it reaches, goes unnoticed. I want each machine in the server's machine table exercised over several spins, with client and server chips still agreeing and no exception in the output. Machines whose server answers are not ready yet should stay listed as skipped.

Today `EnterAndSpinOnce` does everything in one place. It goes to the lobby, seeds the server's random with 8, finds the `SlotMachineItem` tile for the code and taps it. It waits until the download version matches the config, taps again if the machine is not local, then waits for `GamePlayControllers.IsGameStartComplete` and for "Loading" to close. It asserts the player's machine and runs 60 frames. Only then does it press spin once and check chips. The entering steps are what I need for a broader test, so I'll pull them into an `Enter(code)` helper that returns the active `BottomBar`. `EnterAndSpinOnce` then keeps its own seed and checks and calls the helper.

While moving the download wait, I'll look at its condition again. It waits only for `MachineDownloadVersion` to equal the config's version. A machine that is already local might never satisfy that, and the wait would probably hang. So the helper will wait until the machine is local or the versions match. The second tap still happens only when the machine is not local.

The list of machines should come from the server's `machines.xml` under the stubs' GameServer data, located through `Player.Boot.FindRoot()`. That way a machine added to the table is tested without touching the test. It will be an xUnit `Theory` fed by `MemberData`. Machines 12, 21 and 22 still need server answers: room jackpot info, free-spin strips and jackpot odds per bet. I'll filter them out of the member data and keep them in a separate skipped theory with `InlineData`, so they stay visible rather than silently dropped. Hard-coding codes in `InlineData` for every machine would drift from the table, so I only do that for the skipped ones.

The spin loop is the tricky part. A tap on spin may only end a running win show, so a single `OnSpin` per spin is not enough. For each of five spins I'll keep tapping inside `GameRun.Until` while the server's `SpinTimes` is below the target and the bar is not spinning. In the same loop I'll answer `TipFreeSpinStartStart` and `TipFreeSpinEndStart` if they are shown. GoldDiggin has its own free-spin and chip-bonus start views, which need `OnClickFreespinStart` and `OnClickChipBonusStart`. The loop ends once the server has counted the spin and the bar has stopped. Seeding the server random with the machine code keeps each machine's run repeatable but different between machines.

To catch exceptions, I'll redirect `Console.Out` to a `StringWriter` for the machine's run only. I'll restore it in a `finally`, then assert that no line contains "Exception:" or "StackTrace:". I call `GameRun.ToLobby()` before redirecting, so faults from the boot itself, such as the top bar's first start, are not blamed on the machine. After the spins I'll also assert that the server's chips equal `ClientBase.JoinZoneResp_N.chips`, as the single-spin test does.

Running every machine will likely hit controllers that read prefab lists and children the boot doesn't build yet. BeadDash needs its nine reel parents and anticipation effects. Diamond needs its fake-reel symbols, ReelVegas its jackpot odd and arrow sprites, and IceRiches its ice panel. So the boot needs a per-machine table of extra prefab parts. Some common parts it currently builds, like the tournament panel setup, also need rechecking. The test should pin down, per listed machine, five completed spins, matching chips and a clean output.